The configuration-state flags checked across the web controllers use many overlapping, inconsistent names for the same conditions. They should be reduced to one consistent set of names, so each check, including the offline gate on advanced reporting, reads clearly and means the same thing everywhere.

`Reporting()` tracks the event and then checks access. If the `TfsOffline` configuration state is not set and `AllowedFeatures` lacks "torneTo.Web.Reporting", it logs and redirects to `ErrorExPartial` with "You are not authorized to access this feature." So an offline configuration bypasses the feature check. Other controllers are moving scattered aliases to canonical flags: `VSOEnabled`, `VSO` and `VisualStudioOnline` become `Vso`, `PlainRestConn` and `WorkItemTrackingService` become `Rest`, and `IsServerConnected` becomes `Configured`. Here the TFS-specific offline name becomes plain `Offline`.

The condition's shape and the redirect stay as they are; only the flag name changes. The risk is that `Offline` does not carry the same meaning as `TfsOffline` did. I still need to check the enum definition and wherever the state is set, and probably search for any remaining `TfsOffline` uses. A test should pin two cases. With the offline state set and no reporting feature, access is granted. With neither, the request redirects to the unauthorized message.